The test broker helper can only take a message that is already waiting on a queue, or use a raw model. Tests for services that react to queue traffic need to wait a bounded time for the next message, and to send a text message onto a queue.

Today the helper class in SELDELOR.Tests.MessageQueuing offers Take, which returns a queue's next body or null at once, and Use, which opens a connection and hands an IModel to an action. The new watcher tests expect an announcement to show up some time after a tag file changes. They also need to prove that nothing arrives over a window. Take alone forces every test to write its own sleep-and-retry loop. I will add Next, which polls Take every 50 ms until the time runs out, 5000 ms by default, and returns null on timeout. Because a null result means "nothing arrived", Assert.Null(Broker.Next(queue, 2500)) can check for silence.

Polling on top of Take keeps one way of reading messages instead of setting up a consumer. The step counts slept time only, so a slow Take makes the real wait longer than the stated limit. That is fine for tests. I will also add Publish, which sends UTF-8 text to the default exchange with the queue name as routing key. Tests use it to fake display status messages. It goes through Use and opens a connection per call, like the rest of the helper. A test should show Next returning a published body and returning null on an empty queue.